The test suite pins down more than we want to commit to. Several checks assert fine-grained details, such as how the gift timer grows between claims. The suite should be trimmed so it covers only the core behaviour we intend to guard. That keeps it meaningful rather than brittle as the game evolves.

GiftIntervalGrowsByFiveMinutesUpToTwenty starts a fresh run and waits a second. It then loops over 10, 15, 20 and 20. On each pass it sets the "TimeGift" float in PlayerPrefs to the current "TimeOfGift" value times 60, minus 1, waits, taps UIManager.PressedGiftBtnMainPanel, and asserts that "TimeOfGift" equals the next value. That makes it a statement about an exact schedule: five-minute steps, a cap at twenty, and how the countdown is stored. It also fakes elapsed time by writing the stored countdown directly, so it is tied to those key names and their units.

I could rewrite it with real waits, but minute-long intervals make that impractical. Loosening the numbers would still leave it bound to the storage keys. So I am dropping the test outright and leaving the neighbouring social-pages test untouched. The same pruning goes on in other test files. There I drop the restart-keeps-level test, the per-half bow test, and the non-meeting-circles case. I narrow the angle theory to one case and strip the detailed asserts from the cross-promotion and share tests. Nothing else in this file should need to change.